Several UI and networking scripts use placeholder local variable names that say nothing about their contents: text2, tMP_Text, text1, obj and obj2. In the list-adding method of ScrollableList, a local named gameObject also hides the component's own gameObject property, which makes the method easy to misread. I want these locals renamed to names that describe what they hold. Behaviour must stay exactly as it is. The goal is code that can be reviewed and extended without first working out which object each variable refers to.

In ScrollableList, the method that adds a row either reuses `old` or instantiates the `item` template. It reparents the result under `content`, names it after the text, and offsets its y position by `itemHeight * items.Count`. It then writes the text into every Text and TMP_Text child, registers its RectTransform in `items`, activates it and returns it. The problem is the local `gameObject`. It shadows MonoBehaviour.gameObject, so every line inside the method looks as if it acts on the list itself, when it actually acts on the new row. I'll call it `row`. The loop variables become `label` and `tmpText`. The parameter `text` stays as it is.

The related files have the same problem, so I'll rename those locals consistently. In PlayerIndicator, `text1` becomes `subText`. In Pump's send loop, `obj`/`obj2` become `entry`/`pumpObject`. In MainMenuScreens, the Start loop's `obj` becomes `screen`, and the button handler's `text` becomes `screenName`. In that handler the same variable is later reassigned to the home screen name, so the new name needs to fit both uses. I'm deliberately not touching the odd forms around these locals, such as `!(old != null)`, `(bool)` casts and `!(a == b)`, or the known issues noted in comments: duplicate names removing only the first match, and gaps after a middle item is removed. Changing any of them would turn a pure rename into a behaviour change.

Because nothing behavioural changes, the tests that matter check that behaviour is unchanged. Adding rows should give the same names, positions and label text. Removing by name should pick the same object. Menu navigation should still fall back to the home screen. Pump state output should be byte-identical. Each rename needs a check for collisions with fields or parameters; a compile catches a clash with a parameter, but not a local that shadows a field, as `gameObject` already does here.